Tests in this suite leak event listeners from one to the next. A test setup resets the engine and the purchaser's static store, but listeners registered on the event bus by an earlier test remain and can fire in later tests. Each test should start with an empty event bus so that tests stay independent.

The base test setup already treats each test as a fresh run of the player. It sets the environment variables, calls Engine.Reset, and nulls every non-literal non-public static field of PurchaserManager through reflection. EventUtil.EventDispatcher probably keeps its listeners in a private static dictionary named "listeners", and nothing clears it. So handlers subscribed by a previous test stay alive and can react to events raised in the next one, which makes results depend on test order.

I'll clear that dictionary in the same setup, using reflection in the same style as the PurchaserManager reset. I clear it rather than set it to null, because the dispatcher probably assumes the collection always exists. I cast it to the non-generic IDictionary so I don't need to know its exact generic type. I should check that the field is really static, non-public and named "listeners", since otherwise the lookup returns null and setup throws. A useful test subscribes a listener in one test and shows that a later test receives nothing.